The confirmation dialog opened with custom button labels still shows the default yes/no text, because the labels never reach it. Separately, the fund reward indicator (act4) can stay lit after fund status refreshes, even when nothing is claimable anymore. Both should reflect current state.

The wrapper that takes yesText and noText stores them in VIPProxy.mYesText and mNoText, but then calls OpenSecondaryConfirmation with null for both label arguments. Whatever the dialog does with its own parameters, the caller's labels are dropped at the call site. Passing yesText and noText straight through is the direct fix. I keep the static fields as they are, since other code may probably still read them. I still need to check how OpenSecondaryConfirmation treats a null label, because callers who pass null would now forward null rather than a default.

In the fund status handler, mListFundStatus is refreshed and the loop over rewards looks for status 0 or 1. It probably sets act4 to true when one matches, but nothing ever sets it back to false. So once a fund reward was flagged, the flag outlives later updates. Resetting act4 to false just before the loop makes it follow the latest rewards list only. A test should check that an update where no reward has status 0 or 1 clears act4, and that a dialog opened with custom labels shows them.